The question-part views (the bordered TeX preview, the selection list, the coordinate formula editor and the input set) have their fields and Dispose in one file, but their construction logic has nowhere to go. The construction should live in C# files alongside, next to the other question views, so it can be read and maintained there.

Right now BorderedTexView, SelectionListView, CoordFormulaEditor and the generic InputSetV<TRow, TTex> are plain internal classes. This file holds their fields, such as TexPreview, Disposables, settings, revealNumber and getNewRowV, and their Dispose methods. I want constructors and helpers for them in separate C# files. A new file already gives BorderedTexView a constructor that wraps a white TexView in padding and sets Content. C# only lets one type span several files when every declaration is partial. So the smallest step is to mark these four declarations partial and leave their fields and Dispose bodies as they are. Moving all the members into the new files would be a bigger change with no gain.

The same thing is being done to SolView, TitleBar and the other classes in Views.Question. Each partial part has to keep the same accessibility and base class, or leave them out. The generic InputSetV also has to repeat its type parameters in every part, and any part that gives a where clause must give the same one. A test should build a BorderedTexView and dispose it, and do the same for the other three views, checking that the shared Disposables are still released.